Several names in the icon cache code say the opposite of, or something other than, what the code does, and this keeps misleading people who read it. The comparer used to trim the cache sorts by last write time, but its name says last access. The table lookup is named as if it searched a queue. The enqueue helper says "from queue". A flag called thumbnail is true exactly when no thumbnail was found. The path bytes are called length. The search result reader calls a chapter flag a directory flag. Rename these so the names match what they hold or do, with no change in behaviour.

The icon cache code works, but its names fight the reader. When the icon files pass 50 MB, the cleanup sorts them with LastAccessDateComparer, yet the doc comment on that class says it orders by LastWriteTime, oldest first when false. ContainItemInItemQueue locks iconTableSyncObject and calls iconTable.Contains, so it searches the icon table, not a queue. SetMessageDataFromQueue enqueues into iconMessageQueue, so "from" points the wrong way. Anyone skimming the fetch path or the trim logic draws the wrong picture of where data goes.

The worst one is the boolean in StoreIconToQueue and GetFileIconIndexFromWin7. It is called thumbnail, starts false, and is set to true only after GetThumbnail returns IntPtr.Zero and the code falls back to GetIcon. So it means "this is an icon", and the next line sets isThumbNail to its negation, which reads like a double negative. The doc comment already has to explain the inversion. I want to call it isIcon, so that isThumbNail = !isIcon reads plainly, and rewrite the comment to match. In the same methods the byte array called length holds the UTF-8 bytes of the path, and its real length is passed next to it as length.Length. I'll call it pathBytes. In GetFileIconIndexFromWinXP, icon_128x128 holds whatever IconHelper.IconSize.Large gives back, and nothing there promises 128 pixels, so largeIcon is more honest. In the bitmap export, tmpbitmap is the bitmap held in the cache entry. Calling it cachedBitmap makes the later check, which disposes bitmap only when it differs from the cached one, clearly about not freeing a shared cache object.

I'm choosing renames over comments next to the old names. The doc comments already try to explain the gap, and that is the problem: the names need explaining at all. I'm also not changing the comparer to use last access time so it fits its name. The write-time ordering is what the doc comment states, and changing the cache eviction order is a behaviour change I don't want to mix into a cleanup.

The search result reader in the other file has the same issue. In PopulateSearchResult, isdirectory is set in the branch that sorts out chapter rows from plain column values, and it is read only under chapterDepth >= 0 to skip non-file rows. It tracks chapter rows, not directories, so isChapter fits, and I'll rename it there too.

Every renamed item is private or local: the nested comparer class, the two private helpers, and the locals. So all uses should sit inside their own classes. I'll still search the project for the old method names in case anything reaches them by reflection or string, which probably nothing does. I need to update every call site in one pass: the two table lookups in StoreIconToHashTable and GetFileIconIndexFromWin7, the wait loop in the export path, and the enqueue in FetchIcon. Leaving one out would only break the build, which is easy to see. Likewise, the boolean has to be renamed at every use inside each method, or the build breaks the same way.

A test should pin down that nothing moved. The comparer with false still puts the oldest LastWriteTime first, and null or non-FileSystemInfo items still sort as earliest. When GetThumbnail fails, CopyHBitmapToBitmap still gets true, and the saved isThumbNail is still false. A resized export still disposes its temporary bitmap and never the cached one. The search reader should still skip chapter rows in the same cases.